Message-queue logging is not kept cleanly apart from the client's own log. MQ traffic is chatty, and we want it written only to its own file under the program's Log folder, named and rolled by date and size the same way as Allemex.log. It should not also appear in the main Allemex log, and client lines should not end up in the MQ file. Right now the MQ logger is set up separately from the root log's configuration, so the two can drift apart. Both logs should share one set of file rules, and MQ entries should live in exactly one place.

Today every public entry point on MQLogHelper (the Error, Warn, Debug, Info and *Format overloads) calls a private ILog() helper. According to the class comment, that helper builds the logger named by _loggerName and its MQ.log appender once. LoggerManager, meanwhile, configures the root log in its constructor. It creates a RollingFileAppender inline for Allemex.log, using composite rolling, a ".yyyy-MM-dd" date pattern, a 5M size limit and a level filter that depends on IsDebug, and hands it to BasicConfigurator. So there are two independent places that decide how a log file looks and rolls, and only LoggerManager caches loggers, in its _loggers dictionary.

The trouble with that split is routing. A log4net logger with its own appender still passes events up to the root unless additivity is turned off. Whether MQ lines stay out of Allemex.log then depends on what ILog() happens to do, not on the shared configuration. The MQ file's naming and rolling can also drift from the root file's. I want one owner for both decisions.

I'm putting this in LoggerManager rather than keeping ILog() and fixing it locally. I pull the appender construction out of the constructor into a CreateAppender(fileName) helper, so the root log and any dedicated log get identical rolling rules. I add a small OwnLogFiles map from logger name to file name, with "fmSSEMQLogger" mapped to "MQ.log". GetLogger then treats it specially inside its GetOrAdd factory. It casts the log4net logger to the Hierarchy Logger, sets Additivity to false and attaches its own appender. Because this happens inside the cached factory, the appender is normally attached the first time the name is requested, and later calls return the cached RENDAVOLog. MQLogHelper then just calls LoggerManager.Instance().GetLogger(_loggerName) at every entry point, and its class comment should say that. _loggerName probably equals "fmSSEMQLogger", but I need to confirm that, because the map key has to match exactly or MQ lines silently fall back to the root log. Once nothing calls ILog(), it should go.

Edge cases: client code that asks LoggerManager for some other name still goes to the root appender unchanged. The IsDebug-driven level filter has to live inside CreateAppender, so the MQ file honours the same Debug/Info threshold as the main log. LoggerManager's class comment should mention that MQ now writes Log/MQ.log.yyyy-MM-dd alongside Log/Allemex.log.yyyy-MM-dd.

A test should write a unique line through LogHelper.Info and another through MQLogHelper.Info. It then reads today's Allemex.log and MQ.log files, using the DateTime.Now ".yyyy-MM-dd" suffix, from the program's Log folder. It must check both directions of separation: the client line is in Allemex and not in MQ, and the MQ line is in MQ and not in Allemex. That pins down both the additivity setting and the shared file naming.